The RapidPro plugin hard-codes several raw register numbers: the 0xB0 base used for diagnosis and signal-inversion access, the 32-byte size of the module-characteristics cluster read, and the byte offsets 6, 10, 12 and 28 where the specific, user, specific-RW and virtual base addresses sit in that cluster. The same value is repeated in several places and the offsets carry no meaning on their own. I want these expressed through named values so the memory layout is readable and defined in one place. The hardware addresses read and written must stay exactly the same.

Today the literal 0xB0 appears three times. `GetDiagnosisQueuedOrFromHardware` uses it to compute `diagBase` for the queued-data lookup. The signal-inversion read uses it as the start address. The `RapidProMemoryClass` block built when the inverted signals differ from hardware uses it as the write address. Each time it is combined with `position.Address[0] - 1`, and the two reads are sized by `position.Address.Length`. In the slot-parameter loop, `ReadHardware` is called with 0x20 (the comment says size 32). `BitConverter.ToInt16` then reads at offsets 6, 10, 12 and 28 to build `StandardSlotParameters`. If anyone adjusts one copy of 0xB0 and misses another, diagnosis and inversion would silently target different registers. Bare offsets also make it hard to check the parsing against the module memory map.

I will refer to named members instead: `DSRI_BASE` for 0xB0, `ClusterSize` for the cluster length, and `SPECIFIC_BASE`, `USER_BASE`, `SPECIFIC_RW_BASE` and `VIR_BASE` for the four offsets. I still need to check whether these already exist in the class. If not, I define them beside the other members with exactly the current values. Their types matter. `DSRI_BASE` feeds uint arithmetic with the address byte, so it should be uint or something that promotes the same way. `ClusterSize` must fit the length parameter of `ReadHardware`. The offsets go to `BitConverter.ToInt16`'s index parameter, so they must be int. I am deliberately not changing the `(uint)` casts around `ToInt16` or the `- 1` arithmetic. This is a naming change only, and mixing a behavior change into it would make review harder.

Any test should pin down that nothing moves. For a position whose first address is 1, the diagnosis lookup, the inversion read and the inversion write block should all target 0xB0. A known 32-byte characteristics buffer should still yield the same four base addresses from offsets 6, 10, 12 and 28.